The XML report writers each carry their own private routine for escaping text before it goes into an element. Amendment output uses a hand-written chain of string replacements, while approval and rejection messages use the framework's escape call. The two behave the same for ordinary text but differ on a missing (Nothing) value, and any fix has to be repeated in every class. Every writer should escape element text through one shared routine, so all messages encode the five XML special characters identically and handle missing values the same way.

Today AmendmentXML has a private shared escapeText that replaces the ampersand first, then the double quote, apostrophe, less-than and greater-than, with &amp;, &quot;, &apos;, &lt; and &gt;. ApprovalMessageXML and RejectionMessageXML each have their own private escapeText that simply returns System.Security.SecurityElement.Escape of the text. All three write elements by concatenating strings into a StringBuilder and wrapping each text value in its escape call, so the escaping routine is the only thing standing between field values and well-formed XML.

For normal strings the two routines agree: both turn exactly those five characters into the same entities, and the amendment version gets the ordering right by doing the ampersand first so it does not re-escape its own output. Where they part is on Nothing. The amendment version calls Replace on the argument directly, so a missing UpdateSummaryCode or Reason throws, while SecurityElement.Escape hands back Nothing, which concatenates as an empty string. That means the same missing field makes one report fail and another produce an empty element. Having three private copies is what lets this drift happen.

I want one shared, public helper that every writer calls, and I'll name it WriterText.Escape so call sites read clearly. I prefer that over keeping SecurityElement.Escape inline at each site or over copying the amendment's replace chain into the other classes: either of those keeps the behaviour defined in several places, and the next writer added would pick whichever copy it found first. With one helper I decide once how Nothing is treated and which characters are encoded, and that decision lives in a single place.

Edge cases the helper has to get right: Nothing input should not throw, and I need to choose whether it yields an empty string or Nothing (both concatenate as empty in these writers); an ampersand that is already part of an entity in the input must still be escaped, since these are raw field values, not pre-encoded text; all five characters must be covered, including the apostrophe and quote even though element content does not strictly need them, so output does not change for existing consumers. Values that are not text, such as CStr(NumberOfAmendedFields), the lowered PermitValidityExtensionIndicator and ErrorSequence, go in unescaped today and I leave them as they are.

Besides AmendmentXML, the approval and rejection writers switch every escapeText call to the shared helper and drop their private escapeText. Other report writers in the project probably have the same private function and still need a look so they can move over too; any that keep a private copy would undo the point of this. The helper needs to sit somewhere all these classes can reach.

A test should pin the helper directly: each of the five characters maps to its entity, a string mixing them (for example an ampersand followed by less-than) comes out with the ampersand escaped only once, plain text passes through unchanged, and Nothing produces the chosen result without an exception. At the writer level, an amendment with a Nothing extension reason should produce an empty ExtensionReason element rather than failing, and an approval message containing an ampersand in MessageDescription1 should still render as &amp;.